Generated ids come out negative when the player key is negative, even though ids are expected to be positive. Every key, negative ones included, should give a positive id that still differs from other keys' ids. Positive-key ids must stay unchanged.

Right now the id is built by widening playerKey to long, shifting it left by playerKeyShift, and OR-ing in the timestamp masked by timestampMask. That layout puts the timestamp in bits 0–29 and the key from bit 30 up. The key is 32 bits wide. When it is negative, widening sign-extends it, so the shifted value has every high bit set, including bit 63, and the id turns negative. The timestamp side already has a mask, and the key side has none.

I will add a playerKeyMask that covers bits 30 to 61. I will apply it to the shifted key, so exactly the key's 32 bits land there and bit 63 stays clear. I prefer this to changing the shift or rejecting negative keys. It keeps every positive-key id identical, so the documented example of 3 and 100 giving 3221225572 still holds. Distinct keys also stay distinct, because all 32 key bits survive. Any code that reads the key back out of an id probably needs a look, since it may now have to sign-extend those 32 bits. A test should cover key -1 and the smallest int key and check that both ids are positive and different from each other. It should also confirm that the positive example is unchanged.